The test round can build items and the world, but it cannot put the M1911 into a player's hands the way a purchase does, and it has nothing to shoot at. That means firing, jamming, damage falloff, noise and the flashlight toggle cannot be exercised end to end. I want a round to be able to hand a player a bought shop item by its shop name, and to place a simple facility monster with a set health that the gun's shots can hit and damage.

Today Round can make objects and return items it builds itself, but it has no route from the shop list to a held item. It also has no enemy at all. The shop list that LethalLib keeps in Items.shopItems already holds the M1911 entry with its spawnPrefab once the plug-in wakes. So the most faithful way to give a player the gun is to instantiate that prefab, spawn its NetworkObject and call GrabItem on the player. Building the gun by hand would skip whatever the plug-in did when it registered the item. I track the instance in _made so disposal cleans it up. The player defaults to the local Player and the slot defaults to 0. Find returns null for an unknown name, so a typo fails loudly on entry.item, which is acceptable in tests.

For the monster, the gun probably raycasts against the enemy layer and expects to find an EnemyAICollisionDetect that points at an EnemyAI. So I build a GameObject on layer 19 with an EnemyAI that has a fresh EnemyType named after the enemy, enemyHP set, isOutside set, and a NavMeshAgent. A child "Collision" object, also on layer 19, carries a trigger BoxCollider of size 1×2×1 lifted by 1 so it sits at body height, plus the detect component wired to the AI. Registering it in Rounds.SpawnedEnemies mirrors how the game lists live enemies.

Tests should pin down the following. A shot at a monster 5 m ahead spends one round and lowers its health by a bounded amount. The noise is played. An empty gun does no damage and only clicks. Far hits respect the far damage settings. The example host can print the result of one shot.